Exporting trending books while the Graph view is showing fails or gives the wrong rows, because the export depends on the grid, which is not rendered in that view. The export should work from Graph view too and contain the current trending books.

The export builds its rows from TrendingBooksGridView's SortedDataSource, so the file follows the grid's sort and search. As the comment says, that only works once the grid has rendered and been captured, which only happens in grid view. In Graph view the grid is not rendered, so SortedDataSource may be null or left over from an earlier render. The export then either fails on the null-forgiving access or writes stale rows. When ViewType is Graph, I take the rows straight from TrendingBooks and fall back to an empty sequence if it is null. Grid view keeps using the sorted, filtered source, so its behaviour stays the same.

Columns still come from TrendingBooksGridView.GetExportColumns(). I need to check whether that reference and its columns are available in Graph view when the user never opened the grid, because the export still depends on them. Tests should cover three cases: an export from Graph view after TrendingBooks reloads returns the new rows, a null TrendingBooks gives an empty export, and a grid-view export still follows the current sort and search.